CqxSettings and CqxBookmarkDatabase are now exposed as top-level types, not as namespaces that wrap a type of the same name. The WinForms dialog code still imports and qualifies them as namespaces, so it no longer builds. It needs to compile against the new shape without changing behaviour.

Right now this file imports CqxBookmarkDatabase and CqxSettings with plain using directives, as if they were namespaces. It also declares its pointer fields with doubled names, CqxSettings.CqxSettings* and CqxBookmarkDatabase.CqxBookmarkDatabase*. Now that each name is itself a type, neither the namespace import nor the doubled qualification resolves. I switch both imports to using static, which brings the nested types and static members into scope, and declare the fields as plain CqxSettings* and CqxBookmarkDatabase*. The other option is to spell out a qualified path at every use site. That gets noisy across many dialogs, and using static keeps the existing unqualified references working.

Several other dialogs import CqxBookmarkDatabase the same way and need the same fix. I also need to check for names that become ambiguous once these members share scope with ManagedUtil, for example CqRecorder. The test is mainly that the project builds cleanly and the bookmark and settings dialogs still construct and load their settings.